The hidden "connection problem" panel, with the OK button that closes it, is built by the same four-line block in more than one scene builder, including the level scene and the dance scene. I want it built in one place so the scenes cannot drift apart when the panel changes.

Right now this scene builder creates connectionProblemPanel itself. It makes an Image named "connectionProblemPanel" on c2 at 640, 360, sized 500 by 300. It adds a "btnOk" button at 0, -100 that deactivates the panel, then hides the panel. Another scene builder repeats the exact same block. The helper class Ui already holds shared builders such as Image, Button and Music, so the natural fix is a static helper there. It takes the canvas Transform and returns the GameObject, and each scene just assigns click.connectionProblemPanel from it. I'd rather not put a shared method on click. The panel is pure UI construction, and Ui is where the other shared pieces live.

The helper has to keep the names, positions, size and the starting inactive state unchanged. The OK lambda must still capture the panel it closes. Other scene builders that may still hand-roll this panel need a check. A test should pin down that the returned panel starts inactive, is parented to the given canvas, and has a btnOk child that hides it when clicked.